When one configured camera fails while its driver is being set up, for example because its port will not open, none of the cameras listed after it get loaded. Every other working camera should still come up, so that one bad device does not take down camera control as a whole.

Right now the CameraControlDriver constructor puts the whole foreach over device_settings, plus the assignment of _activeCamera.Item, inside one try with an empty catch. If a driver constructor like PanasonicCameraDriver throws partway through, control leaves the loop. Every device after that one is dropped, and the active-camera assignment is skipped too. So a single bad port leaves later cameras missing. If the very first device fails, nothing is loaded and no active camera is set, and the existing comment notes that calls through a null active camera fail.

I'll move the try/catch inside the loop so that each device is guarded on its own, and assign the active camera after the loop finishes. Then a failure costs only that one device. I'm keeping the catch silent, the same as before, since surfacing errors is a separate decision. Protocols with no case are still skipped as they are now.

A test should put a failing device first and a working one second. It should then check that _devices holds the working one and that it became the active camera.